Fabrication, daily feed consumption and material withdrawal do not post correctly today. Fabrication should post to its items' stock groups, feed consumption to the item's cost account, and withdrawal to the requisition's debit account and cost centre. When the stock item is looked up more than once in one operation, each lookup yields a different copy, and a later copy no longer carries the context the posting relies on. Within one operation, repeated lookups of the same stock item should give one consistent item.

Right now `Consulta` runs `Query.FirstOrDefault` every time, so each call builds a new `ItemDeEstoqueBO`. The stock domain class lazily loads its item through `repositorio.ItensDeEstoque.Consulta(IdItem)`. I'm having it set the item's `Repositorio` when that is empty, and doing the same for the storage and livestock locations. That assignment only helps if later readers get the same object. Another path that calls `Consulta` for the same id would get a fresh copy with no repository, and the postings that walk from the item probably break there. So I'll keep a per-repository dictionary keyed by id. `Consulta` returns the cached instance and fills the cache only on a miss, never caching null. `ConsultaSemUsarCache` stays available for callers that want a fresh read. I could instead attach the repository inside the data layer, but it probably doesn't know the domain repository, so caching the identity fits better.

Invalidation matters. The delete method drops the id from the cache after `DeleteOnSubmit`, and `Salva` drops `itemDeEstoque.Id` before saving, which is harmless for a new item with id 0. `Lista` still reads fresh. Tests should drive all three services end to end. Fabrication and withdrawal should report success, and the feed-consumption entry for "ConsumoDiarioDeRacao" should hold 25.